When the special setting MoveItemNumAndNameAfterQty is on, the sales invoice screen moves the item number and item name entry boxes after the quantity and dimension boxes. The lines grid (dg1) does not follow that order, though. Its item number, item name and item-movement columns should sit directly after the height column, in that order, matching the entry panel above. We want a test that opens a sales invoice with the setting on and confirms the grid matches, so a mismatch between panel and grid is caught.

With MoveItemNumAndNameAfterQty set to 1 in HITCommonDic.SpecialSetting, the entry panel of pgInvoices puts the item number and name boxes after the quantity boxes. The grid columns dg1txtItmNum, dg1txtItmNameA and dg1btnItmMov should move the same way and follow dg1txtInvdHeight. Nothing checks this today. The work is a test that pins the column order; whether the reorder code in pgInvoices already gets it right still needs a look.

I open the screen the way the other tests in this class probably do. I call StartSettings.Load, set CommonValues.Lng to Arabic, and build a FloatingWindowHost with a FloatingWindow1 that holds pgInvoices("mnuInvSale", 52, 7, null, 0). The setting is written inside UiThread.Run before the page is constructed, because layout is probably decided while the page loads. Then I wait with UiThread.RunUntilIdle for up to 30 seconds. I find the grid with User.FindAll by the name "dg1". Columns are not FrameworkElements, so I read each column's name through GetValue(FrameworkElement.NameProperty), which needs System.Windows. I take the index of the height column and assert that the four names starting there are height, item number, item name and movement. Checking only that slice, not the whole list, keeps the test from breaking on unrelated columns.

The setting is a shared static dictionary, so I reset it to 0 on the UI thread just before reading the names. This happens before the assertion, so a failure still leaves the setting clean for the other tests in the "Module screens" collection. Finally I close the window and wait for idle again.